Hand gesture recognition ignores the little finger's tip. Live prediction and the recorded training data both use only landmarks 1 to 19 and leave the last two of the 40 model inputs at zero, so poses that differ only at that fingertip cannot be told apart. A GesturePrediction with both hands enabled also runs only the right-hand model. The left hand should use the left model and the right hand the right model. Recording should not break: the right-hand path fails every step, and the CSV output should read the same whatever the machine's locale.

At present PredictLeft and PredictRight loop from landmark 1 to 19. Each takes the x and y offset of a landmark from landmark 0, which fills 38 of the 40 values the model reads. Inputs 38 and 39 are always zero. The data collection script uses the same loop, and its comment says columns f39 and f40 stay 0, so the training CSV has the same gap. MediaPipe gives 21 hand landmarks, 0 to 20, so the bound is one short. Landmark 20, the little finger's tip, never reaches the model. I will raise the bound to 21 in both predictors and in the recorder so that all 40 slots carry real offsets. Keeping the recorder and the predictors identical matters more than either on its own. If one changes without the other, the model is trained on inputs it never sees at runtime.

GesturePrediction has a separate flaw. Start loads the left model into _worker and then, if detectRightHand is also set, loads the right model into the same _worker and output-layer name. A comment already admits that the right model is then the only one Predict uses. I could require callers to use two components, one per hand, but the flags suggest a single component was meant to handle both. So each hand gets its own worker and output name, and Predict takes an optional flag to choose the right-hand one. The default stays the left worker, so existing single-hand callers do not change. The code that calls Predict per hand probably needs a look to be sure it passes the flag for the right hand.

The recorder also has two crash paths. The path field reads Application.dataPath in its initializer, which Unity does not allow there, so I will assign it at the top of Start. The right-hand branch has a Debug.Log of the annotation colour outside the try. When the annotation child is missing it throws every step and stops the timer. That log line goes inside the try. The CSV rows should use invariant formatting. In a German locale, a fractional offset would otherwise be written with a comma and break the comma-separated columns. I probably need to format each value with the invariant culture where the row is built.

For tests, the main gesture test adds a second GesturePrediction with both flags set. Its left model is the placeholder and its right model is a copy whose single output bias is moved from gesture 0 to gesture 2. I find the bias as the last float 1 in the model bytes, write a 1 eight bytes further on, and clear the original. A left fist must then still read Fistbump, and a right fist must read Thumbs Up. That proves each hand uses its own model.

For the fingertip, the placeholder maps input 38 to gesture 7 and input 39 to gesture 8. A hand that is a fist apart from landmark 20 should read Rad Dawg on the left and Looser on the right. PredictLeft and PredictRight on such hands should return (7, 8). The grip test and the targeting module should ignore such a pose: a grip should not start, and the target should not move.

The collection test switches the culture to de-DE and restores it in the finally block. It draws all 20 offsets with quarter-step x values and expects every row to be the invariant-formatted 40 columns with no trailing zeros. After a 5.2 second recording window it expects between 240 and 260 data lines.